When a screenshot fails to save, the game still shows the "screenshot saved" message, because the capture error is silently ignored. The player should be told that it failed and should not get a false confirmation. The hidden UI must still come back either way.

The screenshot coroutine hides the UI and waits for the end of a frame. It then calls CaptureAndSaveToAlbum inside a try whose catch(Exception) is empty. After that it restores the windows and always calls Message.Show with tScreenshotSaved. The empty catch is there so the restore always runs, but it also means a failed capture looks exactly like a successful one to the player.

I want to keep the catch, so the restore path stays unconditional. I'll track success in a local flag: set it false in the catch, pass e.Message to an OnScreenshotError handler that reports the failure, and only show the saved message when the flag is still true. I won't rethrow or move the restore into a finally, because that would change the coroutine's flow for no gain. Where OnScreenshotError lives and how it displays the error still needs a look, so it doesn't clash with the later Message.Show. A test should force the capture to throw, then check that the UI is restored, that no "saved" message appears, and that the error is reported.